Two string helpers give wrong answers. The second-delimiter lookup returns the first delimiter again, or index 0 when the string starts with one. The word counter counts gaps between spaces, so "a b c" gives 2 and a single word gives 0. Both should return correct results.

The delimiter helper stores the first hit in lastIdx and then searches again. If the first hit is at 0, it keeps 0. Otherwise it calls str.IndexOf(c, 1), which finds that same first delimiter again. Either way the result is never the second occurrence. I will search from idx1 + 1 instead. When the first delimiter is the last character, that start equals the string length, which IndexOf accepts and answers with -1. I still need to check that the enclosing condition never lets idx1 be -1 at this point. Otherwise the search would quietly restart at 0.

The word counter increments c only when idx1 > i, so it counts spaced gaps, not words. Patching that loop with off-by-one fixes would be fragile, so I will return the number of non-empty pieces after splitting on ' '. That handles leading, trailing and repeated spaces, and an empty string gives 0. Only spaces act as separators, as before. The loop becomes redundant, and I will update its comment. Tests should cover "a b c" giving 3, "word" giving 1, and double spaces. They should also check the delimiter helper with a leading delimiter, an interior one, and only one occurrence.